The test script builds "look" commands in two places by repeating the same math: once to turn the view toward a waypoint while walking (yaw only), and once to aim at an animal before hitting it (yaw and pitch). Both carry the wrap into -180..180 and the 0.15 degrees a pixel scale, so a fix to one can easily miss the other. The turning math should live in one place and be shared, with pitch optional, while walking and hunting keep working exactly as they do now.

Today the walking loop computes the turn from Atan2 of the way's x and z, minus the player's eulerAngles.y, wrapped with the %360 and +540 trick into -180..180. It then sends "look <turn/0.15> 0" together with "move 0 1 1". The animal-hunting step repeats that yaw formula. It adds a pitch: the difference between the arcsine of the normalized way's y and the arcsine of the camera's forward y, in degrees. Both are divided by 0.15 and rounded into a single look command. The same constant and the same wrapping appear twice, and nothing ties them together.

I want one private static helper that takes the way vector and a flag for whether to pitch, and returns the whole command string. With the flag off the pitch is 0, so walking still sends "look N 0". Because the helper is a separate method, it can't use the local player and camera variables. It reads Game.playerTransform and Camera.main.transform instead. Those are probably the same objects the locals hold, but that still needs a look: if the locals point elsewhere, yaw or pitch would shift. I could instead pass the player and camera transforms in as parameters. But both callers would pass the same global objects, so reading them inside keeps the calls short.

For edge cases, the yaw wrapping stays as it is, so a target behind the player still gives a turn near ±180 and not 360. The Asin of the normalized y stays in range for any non-zero way. A zero-length way would normalize to zero and give a pitch equal to minus the camera's current pitch, as it does today. A test should check that walking still reaches targets and still uses the "look 600 0" fallback when stuck. It should also check that hunting still gets in reach and lands hits, which shows the sign and scale of both angles carry over.